Several names in the client don't say what they mean. The snippet add call takes a flag named `isPending` that actually means "local-only". The certificate check carries a stray "Public" suffix. Some locals use snake_case or odd abbreviations. Rename them so the code reads honestly and is easier to maintain, with no change in behaviour.

`DatabaseService.AddSnippet` takes a bool called `isPending` but writes it straight into the `local_only` column. Its doc comment has to explain that isPending is really the local-only flag. Next to it, `UpdateSnippet` already calls the same value `localOnly`. So I rename the parameter to `localOnly` and drop that sentence from the summary. Callers that pass it by name have to follow. That means `SyncManager`'s "add" event handling, whose comment I reword to "synced, not local-only", and the sync test that seeds a "local" and a "synced" snippet. The test's expectations don't change, since only the argument name moves and the stored values are identical.

While I'm at it, I clean up other naming. `ApiClient.ValidateCertificatePublic` becomes `ValidateCertificate`, and its uses in the constructor and in `AuthManager`'s profile fetch change with it. In `AuthManager` I rename the `session_token` and `expires_at` locals to camelCase, and the comment that names `expires_at`. In `App` I rename `sEngine` and `savedModmasks`. Everything is compile-checked, so the existing tests should pass with only the sync test's argument names changed.